The esports arena tests put a stage job's PC on a stage table by reaching into the save system. They destroy the case on the delivery pad and load the computer straight into the table slot. A player never does that, so these tests say nothing about whether moving a PC from its pad to a stage table actually works in the scene. The tests should carry the PC the way a player does: look at the pad, pick the PC up, look at the stage table, and put it down.

The ending test should also cover the CEO's side job. Done well, it should count toward its achievement when collected.

Today `OnStage` finds the delivery `BenchSlot` whose computer has the stage job's id. It takes the `ComputerSave`, calls `Object.DestroyImmediate` on the case, and asks `WorkshopController.Get().slsys.LoadComputerToSlot` to put the PC on "StageTable" + n. The stage test then waits a second by itself, and the competitor test does not wait before pressing DLCEndPhase. None of this goes through the player's input, so a broken pick-up or put-down on the stage tables would go unnoticed. That is exactly the path players use.

I'd rather drive the game. `OnStage` takes the `Game` and runs: "look" at the pad, "press SecondaryAction", wait, "look StageTable<n> Slot", "press Action", wait. It then asserts that the pad's `GetCaseInSlot()` is null, which shows the PC really left the pad. The wait moves inside the helper, so the stage test drops its separate "wait 1", and the competitor test gets the settle time it lacked.

Carrying the PC for real depends on the scene being right. The fake arena builder needs the stage tables under their own "Workshop_V2 Stage" root and marked built, so the save system lists them and a carried PC can land there. The save system's sort of bench slots by scene root also needs to become stable. With an unstable sort, slots under one root could swap order, and a PC could change bench between scenes. Those changes live elsewhere. I still need to check that "look" resolves the pad by its GameObject name, and that `SecondaryAction` is the pick-up binding for a slotted PC.

In the ending test, I also take the story job "CEO_SIDE_JOB_1" as an `EsportsJob`. I assert that `GetFromType()` is `StoryScheduleEventDesc.StoryEventFrom.CEO`, since the job is named from its sender. Then I mark every objective satisfied with `Game.Set(x, "m_satisfied", true)`, call `OnCollected()`, and assert that "DLC_ESPORTS_CEO_SIDE_JOB" is completed. This pins down two things: the job's sender is read correctly, and a well-done CEO job counts toward its achievement when collected. I do this before entering the arena, so it runs on a plain story state like the gift setup next to it.